When a sequence file's sequences are all hidden, for example because hidden properties are not shown, the sequence combo box still acts as if a sequence is available. It should select a first entry only when at least one sequence is actually listed.

The loop walks all `SequenceFile.NumSequences` sequences and inserts into `mSequenceComboBox` only those that pass the visibility check, which depends partly on `bShowHidden`. After the loop, though, the code tests `n > 0`, the total sequence count, before selecting index 0. When every sequence is filtered out, the combo box is empty but the code still tries to select the first item. That selection is what fires the Changed event that fills `mSequenceName`, and the same block also records the file path. So we can end up with an invalid selection, or with a path recorded as if a sequence had been chosen.

The fix is to count the sequences actually inserted and test that count instead of `n`. I could read the combo box's item count back, but the combo box may already hold items from somewhere else, so a local counter incremented right next to `InsertItem` is the more direct choice. A test should load a file whose sequences are all hidden, with hidden properties off, and check that nothing gets selected. A second test should check that a file with one visible sequence still selects it.